The core model namespace has been renamed from Core2 to ModelGraph. The capture-count dispatcher in App.Facility still aliases and refers to the old name, so it no longer matches the namespace. It needs to point at ModelGraph again so the project builds consistently.

This dispatcher aliases Core2 to global::Core2 and uses it in the signatures of its Derivative and Gradient overrides, both of which take a Core2.DataUnit. Those overrides check whether the context is transact space before anything else. If it is, they hand off to the working-state function. Otherwise Derivative raises an error in nested block computations and falls through to CaptureCountStream elsewhere. The namespace now lives under ModelGraph, and the sibling classes (the erlang and exponential dispatchers, their stream forms, RandomFunction, the parameter helper) are moving at the same time. If this one keeps the Core2 alias, its override signatures stop resolving.

I'm keeping the local alias pattern and only renaming it to ModelGraph = global::ModelGraph, with DataUnit qualified through it. Dropping the alias and writing global::ModelGraph everywhere would break from how the other files are written. The dispatch order and behavior stay exactly as they are. The unchanged comment still says the transact-space test wins over the nested check. There is nothing to test beyond the build succeeding and the existing dispatch tests, if any, still passing. Any remaining Core2 references elsewhere in the project still need a look.